In DataFetchAgent, the private helper named Trim does not trim whitespace. It cuts text to a maximum length and appends an ellipsis. The name misleads anyone who knows string.Trim. It should be renamed to describe what it actually does, and behavior should stay exactly the same.

DataFetchAgent has a private static helper `Trim(string text, int max)`. It returns an empty string for null or empty input. It returns the text unchanged when its length is at most `max`. Otherwise it returns the first `max` characters plus "…". Its only visible caller shortens the agent's reply to 240 characters for the progress callback. The name collides in meaning with `string.Trim`, so a reader could expect whitespace handling. I am renaming it to `Truncate`. The doc comment already describes truncation, so only the name changes.

The same misleading name appears on PromptToolChatClient's helper. Other files are getting similar naming cleanups, so I am renaming that helper consistently, along with its comment and its call sites. The logic stays identical, including returning max+1 characters when a string is cut. A test can pin down three cases: a 300-character reply becomes 240 characters plus the ellipsis, text of length ≤240 passes through unchanged, and null or empty text yields an empty string.